Several test files in the EPCLite test project build small DataTables by hand. Each one creates a table and adds its columns one at a time, and the settings tables repeat the same name/value rows. LibraryTests holds its own private helpers for this, so the other test classes cannot use them. The goal is one shared way to declare typed test tables and settings tables, so the tests are shorter and consistent.

In this file, the shopping-cart test builds its row source by creating a DataTable and adding ItemCode, a typed Qty int column and an AddToOrder bool column one at a time. The lookup test does the same for a single LookupType column. LibraryTests already has private static Table and SettingsTable helpers that do exactly this. Another test's Connect helper hand-builds a name/value settings table. So the same boilerplate lives in three places.

I'll move Table and SettingsTable into the shared Server helper class next to Column and make them public. LibraryTests then drops its copies and pulls them in with using static EPCLite.Tests.Server, and Connect calls SettingsTable with the pairs. Here I switch both tables to Table(...), which keeps the existing column names and order. One subtle point: ItemCode and LookupType were added without a type, which defaults to string, so passing typeof(string) keeps them the same. The rows added afterwards are unchanged, so Execute and ExecuteGetData still see the same DataRow shape. This file probably already reaches Server's members through using static, but I should check that Table resolves. The existing assertions on QtyInCart being 6 and on three lookup lines already pin the behaviour down, so no new test is needed.